Importing a catalog from its JSON file in the Gestor screens can wipe the stored rows and leave the table empty or half filled. This happens when the file holds a null list or an item missing a required field. Rows the store refuses are also skipped silently while the app still reports success. Such files should be refused with a message that leaves the current rows untouched, and rejected rows should be reported with a count.

Today each import handler reads the JSON, deserializes it and deletes the table before looping over the items. A literal null gives a null list, so the loop throws after the delete. An item with a null Nombre, Matricula or Descripcion throws at ToUpper, also after the delete, and leaves a partial set. Each insert returns a Response, but the handlers ignore it, so the success message appears even when rows were rejected. The catch blocks also leave IsRunning true.

The fix is to validate the whole list before deleting anything. If auxList is null or any entry lacks the fields the loop dereferences, I show "El archivo de datos para X no contiene datos válidos" and return. I prefer this to wrapping the deletes and inserts in a rollback, which would need transaction support in the data access layer. I also count inserts whose IsSuccess is false and replace the success text with "No se importaron N registros de X". The catch blocks reset IsRunning. This touches Lineas, Componentes and SubParametros, and probably Regionales, Usuarios, Vanos and Parametros too, which I still need to check.

The test is a theory over every catalog. It seeds the rows, writes a bad file into Home, taps Importar, confirms, and checks the dialog text. It also checks that the stored rows are unchanged when the file is refused. One case imports two Lineas with the same IdLinea. It expects one rejection reported and only "A" stored, which relies on the store rejecting the duplicate id.